The albums list does not keep its sorting and grouping. With no group mode, the list shows albums in load order and ignores the chosen sort fields. With a group mode set, grouping can disappear after a refresh, filter or view switch. The list should always follow the sort and group settings, and the status bar count should stay correct.

Today `UpdateGroupedMode` binds `CollectionView` only when `AlbumGroupMode` is not None. Otherwise it binds the flat `Albums` collection, so the sort descriptions, which probably live on the view built by `ApplyGroupingToStandardListViews`, are never used. The view control also sets `lb.ItemsSource = _vm.Albums` directly in many places: `SoftViewChange`, the refresh and filter paths, the rebind and `RefreshData`. Each time, it replaces any grouped view. The view model's load applies grouping only in grouped mode, and only to the view, not the binding.

I'll make `UpdateGroupedMode` always build the view first, then bind it, and set `IsGrouped` from the mode. Every direct assignment in the control will go through it. `RedrawParentAction(-1)` will rebind through it and update the status bar when albums is the active view. Other ids only call `Items.Refresh()`. The load no longer needs its own grouping call. Sorting `Albums` in place is the other option, but grouping needs the view anyway, so one path is simpler.

A few things still need a look. `ApplyGroupingToStandardListViews` must clear group descriptions when the mode is None. `UpdateStatusBar` without arguments must still report the count. Tests should cover three things: ungrouped order follows the sort fields, grouping survives a refresh, and `IsGrouped` tracks the mode.